The form's constructor uses member names that no longer match the designer-generated controls and the undo fields. The developer-only menu entries are referenced by outdated names, and the restore flag is ambiguous. Make the constructor use the current names so it builds, and so developer tooling shows only when AppSettings.fij is set.

Right now the constructor, after InitializeComponent, sets DeveloperMenuItem.Visible and DeveloperToolItem.Visible from AppSettings.fij. It then resets isRestoring to false before creating the UndoManager. The designer probably declares the developer controls under other names now: a debugTestToolStripMenuItem entry and a DeveloperMenu. The flag probably becomes isRestoringUndo, so it is clearly tied to undo restoration and not to general state restore. I am renaming the references rather than adding aliases, because a stale field name either fails to compile or points at a control nobody sees.

The gating stays as it is: both controls follow AppSettings.fij, and the visibility has to be set after InitializeComponent creates them. I still need to check every other use of isRestoring, probably in the UndoManager paths, and rename those too. A test should confirm that both developer controls are hidden when fij is false and visible when it is true.